The CommHub client's message processing isn't thread-safe. Messages are enqueued by the listener and drained by the processing loop through a plain queue, which risks corruption or lost messages. Handler failures are also logged without the exception actually being attached. Both should be fixed.

Right now the processing loop waits on `_newMessages`, then loops on `_messages.Any()` and calls `Dequeue()` on a plain `Queue<IMessage>`. The listener side probably enqueues from another thread, and `Queue<T>` gives no guarantees under concurrent use. The check-then-dequeue pair also isn't atomic. Switching to `ConcurrentQueue<IMessage>` and draining with `TryDequeue(out var msg)` fixes both problems and keeps the loop shape intact. I'd rather do that than wrap every access in a lock. Enqueue call sites still need a look, since `ConcurrentQueue` has `Enqueue` but no `Dequeue`. Each iteration also gets its own `msg` for the closure.

The error path calls `LogError(string, e)`, which treats the exception as a format argument and drops it. The `LogError(e, message)` overload records it properly. The TCP server and the error-handling code have the same misuse, so I'm fixing them together. A test should enqueue from several threads and check that every message is processed exactly once.